The Android host still has bare magic values scattered through it, such as the "Roboto" font name in the theme and a literal 1 as the pixel format for window geometry. The values should be named so their meaning is clear at each use and they are defined in one place. This keeps the backend readable and avoids drift across files.

In AndroidHost, the theme construction passes the string "Roboto" directly as the font. SetzeGeometrie calls NativesFenster.SetzeGeometrie with a bare 1 as its format argument. A reader cannot tell that the 1 means RGBA_8888, and the font name repeats a choice that belongs with the other appearance logic in AndroidDarstellung. I replace the font with AndroidDarstellung.Systemschrift and the format with NativesFenster.Rgba8888. If those constants do not exist yet, I have to add them with the same values, "Roboto" and 1, so behaviour does not change.

This is part of a wider sweep across the Android backend. Key codes, motion action values, accessibility action ids, the bundle key, the system bar mask and the clip and pointer limits all get named constants. That is better than comments on each literal, because the value lives in one spot. A test should check that both constants equal the old literals.